When a player has two PVP chests of the same kind, starts the unlock timer on one, and then pays premium currency to open the other (locked) chest outright, the running timer does not survive. The first chest should keep unlocking. The purchase should spend the second chest, and the timer record for the first chest should stay on the account. The PVP screen should still report a timer in progress and show the first chest as opening. Without this, players lose an unlock they already started just by buying a different chest.

The existing test, AChestTimerStartedIsNotClaimableBeforeItsTime, seeds one bronze chest and loads the inventory. It builds a PVPChestsDisplayController with a slots group, refreshes it, and checks that the first slot is IDLE. It then starts the timer from the chest's popup with OnClickStartUnlock, closes the popup, and pumps until the slot is OPENING. The new scenario needs the same starting point: a chest that is already unlocking. I want to cover the case of a second chest of the same ref id, pvp_chest_bronze_1, being bought while the first one's timer runs. I suspect the pay-to-unlock path matches on the chest's ref id rather than on the specific chest. If so, it probably clears or consumes the timer token belonging to the other chest of that kind, and the first chest then falls back out of OPENING.

The fix belongs in the purchase path, and that code still needs a look. It may be the server handler for paying to unlock, or the client's handling of the response, or both. Buying a locked chest should decrement the recipe count by one. It must not touch any token that records another chest's running timer. I prefer to keep the token tied to the chest whose timer was started and leave that record alone. The alternative is to restart or re-create the timer after a purchase, but that would hide the bug and would likely reset the remaining time.

For the test, I pull the shared setup into a helper, ChestSlotsWithTheFirstUnlocking. It returns every slot, not only the first, so the new test can reach the second chest. It keeps all the assertions from the old setup: the first slot starts IDLE, and the timer does start. The original test then shrinks to seeding one chest, calling the helper, and making its own checks, so its behaviour does not change.

The new test, ALockedChestBoughtOutrightLeavesTheOtherChestUnlocking, seeds two bronze chests and 100 premium. It calls GetUserStat so the client sees the premium balance before any popup reads it. The second slot should be LOCKED, because only one timer may run at a time. The test opens that slot's popup and calls OnClickPayToUnlock, then pumps until the server's recipe count reaches 1. That proves one chest was actually bought. An edge case is that both chests share one ref id, so a match by ref id alone cannot tell them apart. That is exactly why this case is worth pinning down.

After the purchase, the test checks under the server lock that a token with ref_id pvp_chest_bronze_1 is still present. It then checks that the client's GetPVPChestsConfig still reports TimerInProgress and that the first slot is still OPENING. Between them, these checks cover the server state, the client's config, and the UI slot. A fix that repairs only one layer will not pass.